The GPR KTT entry form redoes its initial setup on every activation. Each time it regains focus, for example after a lookup dialog closes, its columns are added again and the entered data is wiped. Setup should happen once, while theme, rights and the cancel button still refresh each time. The transport lookup dialog should also be released after use.

frmGPRKTTNew_Activated applies the theme, user rights and CancelButton, then calls AddColumns and Clear_Controls and continues with the rest of the setup. Activated fires whenever the form regains focus, not only the first time. So returning from any child dialog, such as the transport picker, re-adds columns and clears whatever the user typed. I want a private bool field, set on the first pass, with an early return after CancelButton. The theme, rights and cancel button keep refreshing each time, and everything from AddColumns on runs once. Moving that setup to Load or Shown would also work, but the guard keeps the current order and the existing try/catch with no restructuring.

In the transport lookup, the picker form is never disposed. I can dispose oFrm right after reading SelItem into a local, because Item is captured before the dispose. The existing behaviour stays: a null SelItem still throws on .Text and is reported by the catch. A test should activate the form, enter data, open and close the transport lookup, and check that the grid columns are not duplicated and the fields keep their values.